The battle buff code compares impact and buff types against bare integers such as 5, 6, 93, 116, 124, 152, 214, 217, 274, 388, 390, 392, 396, 402, 405, 456 and 468. Anyone reading these branches has to look each number up elsewhere, and a typo or a renumbering would go unnoticed. I want every one of these checks to use the project's named impact-type values, so the intent of each branch reads directly in the code. Battle behaviour must not change at all. This is a readability and maintenance cleanup only.

Right now this battle logic class branches on raw numbers everywhere it inspects an impact or a buff. In the resist-buff setup, impact.type is checked against 468 for the hurt effect, then against 388, 390, 396, 402 and 405 for the elemental talent resists. It is checked against 5 or 6 to record isbuffsResistAddPower and against 152 or 214 for the round-skill resist. The same chain is repeated in a second block further down. The helper loops over buffs compare getType() to 456 for disruption, 392 for reversal (once combined with skillSn matching conf.data1), 93 for confusion, 116 and 217 for debuff reflection, and 124 and 274 for collecting deadSkillBuffs. The Chinese comments name the element for some of these, but the number itself says nothing.

The fix is mechanical. Each literal becomes the matching member of the ImpactType enum, cast to int, because impact.type and getType() are integers. I'm confident of the mapping where the enum member names carry the number, such as Impact388_GuardianEnergyResist, Impact456_DisruptionBuff or Reflect_Debuff_To_Random_Target_217. For the older unnumbered names I still need to confirm each value in the enum before swapping: POWER and LAST_POWER for 5 and 6, CONFUSION_BUFF for 93, REFLECT_DEBUFF for 116, DEAD_USE_SKILL for 124 and SUMMON_MINION_RESIST for 152. A wrong guess there would silently change behaviour, which is exactly what this work is meant to prevent.

Other approaches exist. I could add local constants in this class, or wrap the checks in helpers like IsConfusion. Local constants would duplicate a table the enum already owns. Helpers would be a larger restructuring than this task calls for. Casting to (int) at the comparison is also better than changing getType() or impact.type to return the enum, since that would ripple through every caller. Keeping the cast local leaves the shape of each condition unchanged: the same if/else-if order, the same || pairs, the same early returns.

Some edge cases need care because order matters. In the disruption, reversal, enchant and confusion loop, the else-if ordering and the isDisruption, isReversal and isEnchant guards decide precedence, so I only touch the compared value. In the resist setup, the comment notes that isbuffsResistRoundSkill is overwritten by each matching impact in turn, so the last matching impact wins. I leave that exactly as it is rather than "fixing" it inside a rename. Both duplicated resist blocks need the identical substitution so they stay in sync.

Nothing else in the file should need editing. The enum presumably already exists with these members, since the names come from it, and no other file changes. Any remaining raw-number comparisons elsewhere in the class are worth a scan afterward. Each literal I replace here disappears entirely, though, rather than being left half-converted.

For verification, the key property is that every enum member used equals the literal it replaces. A small test that asserts (int)ImpactType.CONFUSION_BUFF == 93, (int)ImpactType.POWER == 5, and so on for each value would pin the mapping and catch any future renumbering. Beyond that, the existing battle scenarios should give the same results as before. Those are confusion, reversal with a matching skillSn, reflection, dead-use-skill collection and the talent resists, and running them would confirm that nothing moved.